The find panel on grid windows misbehaves at the end of the list. When the only match is the last row, the row is selected but "nie znaleziono" still appears. In find-all mode that message appears after every search, even when rows matched. Users then think the search failed. Separately, turning a saved image attachment into a one-page PDF should work for files in the program's temporary folder. Both cases need tests: a last-row match and a find-all search should select the right rows and leave the result label empty, and the image conversion should succeed.

In the find panel's scan, the grid row is selected when it matches, but `znaleziony = false` is then set for every row, matching or not. After the loop, the only test is `wiersz_p == akt_grid.Rows.Count`. So any scan that runs off the end shows "nie znaleziono". That covers a hit on the last row, and find-all mode, which always scans to the end. I want the flag cleared only when a row does not match. The end-of-grid message should then appear only if the final row did not match. That keeps the existing "restart from the top on the next click" behaviour instead of adding a separate hit counter.

For the test I extend `FindPanelSelectsMatchingRow`. First I set `AllowUserToAddRows = false` on the grid. Without it, the placeholder new row would be the last row and a real hit could never land there. Searching "umowa" should select index 2 and leave `labWynik` empty. Then, with `cbWszystkie` and `cbPoczatek` checked, searching "a" should select rows 0 and 2 but not "Pismo żółte", again with an empty label. I compare indices and label text in one joined string so a failure shows both at once. The selected rows need sorting because the order of `SelectedRows` is not something I want to depend on.

For the PDF conversion, `ImageBecomesOnePagePdf` currently writes a PNG next to a `GetTempFileName` path. It does not exercise the real case: an attachment saved under `ParProg.FolderTemp`, whose path probably ends in a backslash. I create the test image there with a GUID name. I write it through a `FileStream` so saving does not depend on the same path handling being tested. The conversion side moves from `Image.FromFile` to reading through `File.OpenRead` and `Image.FromStream`. That is probably more tolerant of such paths under Mono, and the stream is disposed at the end of the `using`.

`PlikGrafToPdf` catches errors and probably reports them in a dialog. So I run the call inside `Okna.Obsluz`, which keeps a message box from blocking the test. The assertion still checks the boolean result. The page-count check on the generated PDF stays as it is. I add `using System` for `Guid` and `using System.Linq` for the `Cast`/`Select`/`OrderBy` in the find test.